The CM_RC_02 mapping file pulls in a long list of namespace imports, many of them unused or tied to device, text and Leloc assemblies. This adds dependencies and makes the file hard to build alone. It should keep only the namespaces it needs and still compile.

The file currently imports Ixnemex.CM_RC_02.LELOC410, Core.Device, Core.StringManipulation, Data.Text, Device.Leloc, and the Mapping.ConditionFunctions, Functions, Logging and OperationFunctions namespaces. Those usings tie the file to assemblies it probably doesn't use directly. I am keeping Ixnemex.Core, Core.Mapping, Data, Device, Mapping, Mapping.Mapping and Mapping.Models, which are probably what the class body in Ixnemex.CM_RC_02.Mapping actually uses. I'm commenting the rest out instead of deleting them so they're easy to bring back if a type turns out to come from one of them. Related mapping files in CM_RC_01 and CM_RC_02 get the same treatment at the same time.

The risk is a type or extension method that quietly comes from a commented-out namespace. A type error shows up at compile time, but an extension method that disappears could make a call bind to a different overload. So the test is a clean build of the project, plus a check that the mapping still resolves the same registers as before.